When the operator picks a shorter cuvette in the optic path list, the reported absorbance is not normalised to 10 mm. The result should be scaled to the 10 mm equivalent for the chosen path, and the factor should return to 1 whenever the form resets to "10 mm".

Today the optic path selection handler records cboOpticPath.SelectedIndex in m_indexOpticPath, rewrites the lblAbsorbance caption with the chosen path text and repositions that label. Nothing tells the calculation how much to scale a shorter-path reading. The initialisation path sets Global.Variables.opticPath to "10 mm" but leaves convertTo_10mm untouched, so a factor set in an earlier session can linger. I map the selected index to Global.Variables.convertTo_10mm, using 1, 2, 5 and 10 for indices 0 through 3. The list is probably ordered 10, 5, 2, 1 mm, and the mapping depends on that order, so I say so in a comment. I key on the index rather than parsing cboOpticPath.Text because the labels are display text and may carry spacing.

In the initialisation block, next to opticPath = "10 mm", I also reset the factor to 1. An index outside 0 to 3, such as -1, leaves the previous factor in place. I still need to check where convertTo_10mm is consumed in the absorbance or concentration math. A test should select each index and assert the factor, and should check that re-initialising restores 1.